The stratagem picker in the Helldiver loadout panel does not work well with a gamepad. When a slot's picker opens, the selection goes onto the current pick only with keyboard input. A gamepad user is left navigating controls behind the picker instead of the entries in it. Clicks on the picker's padding and on the gaps between entries also fall through to the backdrop. The picker should take focus and hold pointer input for every input source.

Today, when a slot is activated, the code clamps the slot index and refreshes. It then moves the MPEventSystem selection onto the entry matching the current pick, but only when currentInputSource is Keyboard. With a gamepad the selection stays wherever it was, probably on the slot button in the loadout row behind the picker, so the stick moves through the row instead of the picker. I could add Gamepad to that check, but any non-null event system should get the same behavior, so I will drop the input-source condition and keep only the null check.

The pointer side has its own gap. The panel's fill Image has raycastTarget turned off, so a click on the padding or between entries passes through to whatever lies underneath. I will turn raycastTarget on for the fill. I will also give the "Column" object an inert Button with no transition and navigation mode None. It then consumes clicks in its area without highlighting or joining navigation, so those clicks never reach the backdrop. The test should switch the event system to Gamepad, click slot 2's button again, and check that currentSelectedGameObject is that slot's entry inside the picker. The rebuild test should also set bodyIndexPreference to a different body while the panel rebuilds, which covers the case where the panel shows the survivor before the networked preference catches up.